Across the sale/purchase register form, grid cells are looked up by column names whose casing drifts from place to place. The order-number and party-name columns are written "ordno" and "name" here, while the grid's columns are probably declared as ORDNO and NAME. The cell references should match the declared column names exactly and consistently, so the code is easier to search, read and keep in step with the grid.

In this file the code builds rows in DGVN: a red "head" row that puts the title in the name cell and "head" in the order-number cell, then one row per ledger record, either added or debited, with the party name from lname, the GSTIN, and the date range in mth and yr. Every cell is addressed by a string column name. The order-number and party-name cells use lowercase "ordno" and "name", which probably differ from how the columns are declared. DataGridView's column-name lookup is probably case-insensitive, so I don't expect any visible change in behaviour. The point is consistency, so searching for ORDNO or NAME finds every use.

I'll uppercase only those two names here and leave typ, gstin, mth, yr and the rest as they are, since those probably already match their declarations. The same renaming has to run through the other partial files of SalePurchaseRegisterForm, including the CSV export lines that read the name cell. Two of those files also change "Ntax" to "ntax" in their totals rows. Before relying on this I should check the designer's column Name values. A useful test fills the grid for each register type and checks that the head row shows the red title and that party names land in the NAME column and in the exported CSV.